The year-selection page, and several other pages in GarsaNex, carry clutter that makes the code harder to read and produces compiler warnings. Some files have `using` directives for namespaces that are never used, such as `MarcTron.Plugin.Controls` on this page. Some calls also spell out full namespaces even though the matching `using` is already present. The cleanup should remove the dead imports and shorten the redundant qualifications across the project. The ad loading, the ad display and the navigation to each year's menu must behave exactly as they do now.

This page loads an interstitial in its constructor with `LoadInterstitial` and shows it right away. Each of the five year buttons, `s2020_Clicked` through `s2024_Clicked`, calls `ShowInterstitial` and then replaces `Application.Current.MainPage` with `new Menu(year)`. Every one of those calls is written as `MarcTron.Plugin.CrossMTAdmob.Current`, even though the file already has `using MarcTron.Plugin;`. The file also imports `MarcTron.Plugin.Controls`, but nothing here seems to use it. These leftovers add noise and probably show up as IDE hints or warnings.

I will drop the unused `Controls` import and write `CrossMTAdmob.Current` through the existing `using`. This is only a naming change. The same type resolves, and the order of load, show and navigate stays exactly as it is. I am not going to touch the existing comment about the interstitial possibly not being ready on first launch. The ad timing and the root-replacement navigation are out of scope. Changing either would be a behavioural change, not a cleanup.

The same treatment applies to the other pages. I will remove unused imports such as `Plugin.Screenshot`, `Xamarin.Forms`, `System.IO`, `System.Linq`, `Xamarin.Essentials` and `Xamarin.Forms.Xaml` wherever they go unused. I will also remove the self-referencing `using GarsaNex;` inside that same namespace, and shorten `System.IO.File.WriteAllBytes` to `File.WriteAllBytes` where `System.IO` is imported. Before each removal I still need to check that the import really is unused, because XAML code-behind and extension methods can hide a dependency. There is nothing new here for a test to pin down. A clean build and a manual run of the year buttons, showing the ad and then the right menu, are enough.